Reading or writing a .NET field from the interpreter currently fails with a cast error, even though the field exists and the member lookup found it. Field get and set should work for static and instance fields of every value kind.

Both the field getter and the field setter take the object saved under the method handle and cast it straight to FieldInfo[]. That cast fails when the saved object is typed as MemberInfo[], which is probably what the member lookup stores. Array covariance allows a FieldInfo[] to be read as a MemberInfo[], but not a MemberInfo[] to be cast to FieldInfo[], even when every element is a FieldInfo. So the cast throws before fi[0] is ever read, and the try block turns that into an error.

I could make the lookup save a FieldInfo[] for fields. But I have not checked what else reads that saved array, so I will leave the storage alone. Instead both readers take the saved object as MemberInfo[] and convert it element by element with Array.ConvertAll, casting each element to FieldInfo. If an element is not a field, that cast still throws inside the try and is reported as an error. A test should load an assembly, write a field such as an sbyte, read it back with the right type and value, then check that writing an out-of-range value leaves the field unchanged.